The Form1 designer setup is split into helpers named InitializeComponentPart2 through Part6. These numbered names say nothing about what each part sets up, so finding where a given tab or panel is configured takes guesswork. Each helper should be named for the area it configures.

Right now InitializeComponent sets some properties, such as the cbxELOAD_B_iset font and back colour, and then calls InitializeComponentPart2 through InitializeComponentPart6 in order. The methods live in separate partial-class files for Form1. Each one covers a distinct area. Part2 begins with the ELOAD ISET combo and its 50 mA steps. Part4 handles the regulator and OTP register panels. Part5 sets up the SW1 OTP binary registers. Part6 creates the file dialogs and resources. The numbers hide all of this. I'll rename them to InitializeMainTabs, InitializeBinaryTabs, InitializeBinaryAndOtpTabs, InitializeOtpRailTabs and InitializeVsnvsOtpTab. I'm renaming only, not regrouping code, because the split and the order of calls both matter.

Every declaration has to change together with its call site, or the build breaks. The call order must stay the same, because later parts probably rely on controls that earlier parts create. I still need to check whether Part3 has any other callers or references. The compile is the real check. A quick test that the form constructs and its tabs come up populated is enough.